Several of the UI test classes carry their own private copies of the same helpers. Each has a recursive walk over a window's controls, and each clicks a tile of the visual database browser by finding the read-only text box with a given text and raising its Click through reflection. The message-box answering logic is also duplicated, with slight differences. These copies drift apart and have to be fixed in several places. The tests should share one tile-clicking and control-walking helper from the common UI test support class. Their behaviour should stay the same.

In this test file the add-a-luminaire steps click the "Indoor", "Downlights" and "Aurora Downlight" tiles. For each one they search the window with a private All iterator for the TextBox whose Text matches, then invoke Control.OnClick through reflection. Later, in the upgrade-mode test, the same private All is used to find the single FormDatabase and to fetch it. The same All and ClickTile pairs exist in the automation tests, the database-tab tests and the add-luminaires tests. The database-tab tests build theirs on a local Raise. The add-luminaires tests also have their own ClosingBoxes timer.

I'm putting public All, Click and ClickTile on Ui. Then every test file calls one implementation and I delete the local copies. The same goes for the message-box handling: Run's timer and the answering helper both go through one AnswerBox. The add-luminaires tests can then use Ui.Answering instead of ClosingBoxes. I'm choosing plain Close there, which answers Cancel where the box has one, over pressing the Cancel button. The database-tab file keeps a thin ClickTile that scopes the search to the FormDatabaseVisual screen. Its version differs from the others only in that scoping. Here I replace the loop body with Ui.ClickTile and the All calls with Ui.All, and drop the private iterator.

The search order is the same depth-first walk, and First still throws when no tile matches, so failures look the same. A test should confirm the existing flows still pass: tiles are found by exact text, and exactly one FormDatabase is present in upgrade mode. Other files may still have private All copies that need a look.